Several flow-script commands misbehave. A timed wait (plain, random, or the one after starting a sound) measures elapsed time only within the current second, so waits of a second or more, or waits that cross a second boundary, end at the wrong time. The wait-for-zero-acceleration step does not finish when acceleration is exactly zero. Variables share8 and local8, and the last timer, cannot be read or written. Assignments drop anything past four tokens after "=". If-conditions joined with && or || never jump. All of these should work as scripts expect.

The timed waits store dtNow.Millisecond in time_waiting and later compare dtNow.Millisecond - time_waiting against threshold_waiting. Millisecond is only the sub-second field, from 0 to 999, so the difference can never exceed 999 and goes negative as soon as the second rolls over. A WAIT of 1500 ms can never finish on time, and a short wait that starts near the end of a second stalls until the millisecond field climbs back up. I want a monotonic counter. Environment.TickCount is an int in milliseconds and needs no date math, so I use it in all three places that start a wait (FLFUNC_ID_WAIT, FLFUNC_ID_WRND and the sound-play case) and in the WAITTYPE_TIME check, and I update the field comment to match. TickCount wraps after a long uptime, but subtracting two ints still gives the right elapsed value, unless the project builds with checked arithmetic, which I need to confirm.

WAITTYPE_ACC0M is meant to hold until acceleration reaches zero, but the test is ExGetAcc() > 0. It releases only once acceleration turns positive and never on exactly zero, which is the case named in the comment. Changing it to >= 0 matches the intent.

The variable-number checks use 1 <= num && num < 8 when resolving an ID, reading a value, and in the setter against SIZE_GLOBALMEM, SIZE_LOCALMEM and SIZE_TIMER. That makes the last slot unreachable. Because every index is later used as num - 1, the upper bound has to be inclusive, so I switch to <=. For this to be correct, gLocalMem and the shared memory must really hold 8 entries (or SIZE_* entries), and VAR_ID_SHARE1 + 7 and VAR_ID_LOCAL1 + 7 must not collide with other variable IDs. I still need to check those definitions before relying on it.

func_let allocates six words and loops i from 2 to 5, so it reads only four tokens after "=". "local1 = 1 + 2 + 3" loses its final operand. I grow words to seven and run the loop to 7, so five tokens are read, and I update the doc comment. The number array can stay at six, because each operand is folded into number[0] immediately and at most two values are ever held. I should check that tokenizer fills unused slots with "" for a seven-element array, since the loop stops on an empty word.

In func_if, the && and || branches each declare a local ret and evaluate it with short-circuiting, but the jump to mParam[0] or mParam[1] happens only in the single-condition else branch. Compound conditions therefore probably never jump at all, and the doc comment describes the jump only "with a single condition". Rather than repeat the goto block in each branch, I hoist ret to function scope, let each branch just compute it, and apply one shared jump section at the end. That keeps the 9999 no-jump rule in a single place. The short-circuit order stays as it is.

Tests should pin down the following. A WAIT longer than 1000 ms finishes only after that time has actually passed. An ACC0M wait ends when acceleration is exactly 0. share8, local8 and the last timer index can be set and read back. "local1 = 1 + 2 + 3" stores 6. An "a && b" condition with both true jumps to mParam[0], and with either false jumps to mParam[1]; likewise for ||. A 9999 target falls through in every case.